The rewritten SubmitSMSRequest opening tag declares its default namespace as `xmlns:=` instead of `xmlns=`. That is not well-formed XML, so the generated SMS request probably fails to parse or is rejected. The tag should declare the model namespace as the default namespace.

The code uses a regex, Pattern, to match any `<SubmitSMSRequest ...>` opening tag on a line and swaps it for the fixed Replacement string. That string declares xsi properly, but the model namespace is written `xmlns:="..."`. A colon with no prefix after it is not a valid namespace declaration. A parser will reject the document, or at best the element will not sit in the model namespace, and xsi:type="SubmitSMSRequest" will not resolve against the schema. The fix is to write it as a plain default-namespace attribute, `xmlns="..."`, and leave everything else unchanged. I'm not adding a prefix such as `xmlns:sms`, because the child elements are probably unprefixed and expect to inherit the default namespace.

No other code needs to change. A test should run the replacement on a sample request. It should check that the result parses, that the root element's namespace URI is the model namespace, and that the xsi declaration, schemaLocation and xsi:type are still present.